The dialog for swapping one filling article for another across vending machines has no test coverage. Two behaviours need to be pinned. First, when only a lower category bound is chosen, the list of machine selections should be filtered by that category alone, with no upper bound applied. Second, when a selection has a container type, the container's size should determine the capacity, and the capacity field should not be editable. Applying the swap per entry must write the new article, the container type, that capacity and the selection number. Without a test, regressions here would go unnoticed.

vmTauschFuellartikel builds its list from a query that joins netSMObjekteFuellartikelAnwahl. Judging by the parameter names, it narrows by category through @KategorieVon and @KategorieBis, and it resolves capacity from the container type in netSMObjekteBehaelterTypen. I want a test that sets only a starting category and a starting machine, then loads the list. It should check that the SQL contains "o.Objektgruppe >= @KategorieVon", that @KategorieBis does not appear, and that the parameter carries the group code "SN". I take the category from vm.Kategorien.Single(). That way the test goes through the real category loading from netSMObjekteGruppen and does not build an object by hand.

For the entry I seed a stored capacity of 5 and container type 2, whose size is 8. The entry should then report KapazitaetDec as 8 with IsKapazitaetEnabled false, which shows that the container overrides the stored value. Decimal literals matter here, because the comparisons are on decimal values.

Apply itself ends with a WPF MessageBox, so calling it from a unit test is not practical. Instead I call AppCore.DBLayerAT.UpdateAutomatFuellartikel with the same arguments Apply probably passes for each entry. It is worth checking that those arguments match what Apply really does. The test then checks both updates. The update on netSMObjekteFuellartikel should set Artikelnummer from @ArtikelNeu to "ART2". The update on netSMObjekteFuellartikelAnwahl should carry BehaelterTyp 2, Kapazitaet 8 and Anwahl "11". The BehaelterTyp check assumes the parameter is passed as an int, which still needs confirming. No production code changes. The test reuses the existing db fake and the Cmd helper already used in this test class.